When a page range is limited with SetPagesEndIndex and the viewer is on the last page in that range, ending the page view leaves that page visible. Ending the view should hide whichever page is currently showing, including the final one, without ever indexing past the page array.

EndPageView hides Pages[index] only when index < endIndex. GoToNextPage, though, treats endIndex as inclusive. It only finishes once index > endIndex or index >= Pages.Length, so the page at index == endIndex is a valid, visible page. When endIndex comes from SetPagesEndIndex, the strict comparison skips that last page, and it stays active after the view ends. When InitPages sets endIndex to Pages.Length, the strict check happens to work, which probably hid the mismatch.

I'll make EndPageView use the same bounds as GoToNextPage: index <= endIndex and index < Pages.Length. I won't just switch to <=. With endIndex equal to Pages.Length that would reach Pages[Pages.Length] and throw, so the array-length check has to stay alongside it. After GoToNextPage has run past the end, index falls outside both bounds, so EndPageView correctly does nothing. I'm also rewording the comment in GoToNextPage so it states plainly that the length check caps the InitPages case.

Tests should cover three things. On the inclusive end page, EndPageView hides it. On the last page under the InitPages default, it hides it too. After finishing, calling EndPageView raises no exception.